The built-in self-check for the settings window in MainWindow uses local variable names that no longer match what they refer to. The single expander it opens is called as if it were an updates panel. The single checkbox it inspects is named for "direction", but it is the "read after spelling correction" option. These misleading names make the check harder to read and maintain. The check should name each control after what it actually is, and behave exactly as it does now.

The self-check in MainWindow finds the one Expander inside the settings content with Visuals(...).Single() and expands it. It then reads all TextBlock texts and checks that there is no PasswordBox and exactly one CheckBox. Later it collapses the expander again before reading the settings window height. The expander is held in a variable called updatesPanel, which probably dates from when the settings had an updates section. It is now apparently the shortcuts section. The lone CheckBox is held in directionCheckbox, yet it is compared against _settings.ReadAfterSpellingCorrection and the message is about reading aloud after correction. The names are leftovers and mislead anyone reading the checks.

The fix is a plain rename. I'll use shortcutsPanel for the expander and readAfterCorrectionCheckbox for the checkbox, and change every use: the expand, the collapse before layout, and the IsChecked comparison. I'm not changing how the controls are found. Single() still asserts there is exactly one of each, and that constraint still matches the Count() == 1 requirement. Switching to lookup by name or tag is unnecessary for this and would change what the check asserts. I should confirm the expander really is the shortcuts section in the settings layout, probably built elsewhere in the partial class, so the new name is accurate.

The behaviour must not change. The Require messages, the ProgramSettings.FromLines default and False-override checks, and the height measurement all stay as they are. The existing self-check is itself the test. It should still pass unchanged, confirming that the rename touched every reference and left no stale identifier behind.